In the catalog form test, the variable that holds the combo box with "Summer 2026" and "Winter 2026" is called productLines. Those entries are catalogues, not product lines, so the name misleads readers. It should be renamed to match what the combo box holds.

The test takes the RadComboBox field "radComboBox1" from the catalog form and asserts that its item texts, read through GetItemText, are "Summer 2026" and "Winter 2026". The local is named productLines, which does not fit the data. I am renaming it to catalogues so the assertion reads as what it checks. I am leaving the control name radComboBox1 alone because it probably refers to a field on the form itself, and changing it would mean touching the form as well as the test. A pure rename keeps the test's behaviour identical.

The new name has to be used in both places the variable appears: the Items enumeration and the GetItemText method group. No new assertion is needed, since the expected sequence does not change. Alongside this, in another test I am dropping a redundant cast in grid.ClearSelection().